In the host that stands in for the game server, a scene change leaves the game broken. After a level load, the UI camera, the shared popup parent and the object that runs GlobalGenerator are gone. The guide state and the stamina recovery clock are lost too. The real game keeps guide progress and stamina ticking across scene changes and has a fresh "Game" level each time. The host should do the same, so that flows crossing a scene change can be exercised.

Right now Scenes.Boot builds everything once. It creates the UIRoot with a MainCamera-tagged camera and a PublicPanel-tagged child, instantiates the "Boot/LoadingDataTip" prefab, and creates GuideHelpManager, PowRecover and GlobalGenerator each on its own new GameObject. Only the loading tip's object survives a level load. Per-level objects like the camera, the panel parent and the generator are probably torn down and never rebuilt. GuideHelpManager and PowRecover sit on ordinary objects, so they are lost as well. I want to split the work. Setup that should happen once and persist goes in Boot. Everything that makes up the "Game" level goes in a separate BuildGameLevel. Boot calls it once and also hooks it to Application.levelLoaded.

For persistence I put GuideHelpManager and PowRecover on the same prefab as LoadingDataTip, which already keeps its object across loads. I chose that over marking two more objects to persist on their own. That means RegisterPrefab must accept several component types, and the host's Application needs a levelLoaded event. Both still need a look. I also want exceptions echoed to the console so that failures during a rebuild are visible.

A test should simulate a level load and then check a few things. There should still be exactly one LoadingDataTip, GuideHelpManager and PowRecover. PowRecover's state should carry over. There should be fresh, single instances of the MainCamera camera, the PublicPanel object and GlobalGenerator, with no duplicates from the initial build.